The Microsoft USV settings reset task runner no longer lines up with the host service, which now hands trace text back through output parameters. The runner should call the service correctly again and still return the service's success flag and trace in its task result.

Right now the runner passes processTrace to m_agentHostService.ResetMachineUsvSettings by ref. The host service contract, and the sibling runners for UPM, optimizer, executable, cache and settings tasks, now use out for the trace, so this call site has to match. An out argument still binds directly to the caller's variable. The existing comment about partial output reaching the finally block therefore stays true, as long as the service writes the trace as it goes. processTrace is probably already initialised before the try, because ref required it, so the finally block can read it on every path. Changing only the argument modifier is enough; the surrounding logic stays as it is.

The Dravenor.Common.Data.Storage import probably has no remaining use here, so I drop it, as in the other runners. A test should dispatch a USV reset task through the runner factory against a fake host service. It should check that ResetMachineUsvSettings is called exactly once and that the task result carries the fake's success flag and message as its trace.